In the stadium HUD, the popups for goals, substitutions and cards slide in from above, but what they show does not move with them. The scorer's name, the score, the team names and flags, the substituted players' names, the card name and sprite, and the popup sprite stay fixed while the backgrounds move. Each popup should carry its own contents so that they arrive together. While this is being fixed, the pause screen's goal list and the referee prefab also need correcting. Afterwards, the goal popup should show the scorer with the minute, and the score.

Today the game GUI builds the popup backgrounds (popupcard, popupsubs, popupgoal, popupbg) and their contents as siblings. The contents are goalname, goalmarcador, goalTeamLocal, goalTeamVisitor, goalFlagLocal, goalFlagVisitor, subsInName, subsOutName, cardName, cardSprite and popupSprite. None of them has a parent, so when a popup is animated in from above, only its background moves. The energy bars already solve the same problem by hand. After building, barOverlay gets parent "playerBarBG", barOverlayRival gets "playerBarBGRival", and both have their offx and offy set to zero.

I want every popup element to follow that pattern. The goal elements go under popupgoal, the substitution names under popupsubs, cardName and cardSprite under popupcard, and popupSprite under popupbg. Writing three assignments per element inline would bloat the element list and invite mistakes. So I'll add a small static helper that sets parent, zeroes offx and offy, and returns the element. Because it returns the element, it can wrap each Build call right where the element is listed. The two energy-bar overlays will use the same helper, which replaces their four hand-written lines. Zeroing the offsets matches what the bars already do. I still need to check that each element's position within its popup looks right once it is relative to the parent, but any fix there is layout data, not code.

Two other things are wrong in the same file. The pause screen's goal list calls Build.Items with 4 for a list that has one item per goal. That number is probably the count of slots Build.Items creates for each item, and the list only needs 2. I'll check Build.Items to confirm what the argument means before trusting that reading. The referee prefab also adds a ShadowPosition on a "shadow" child, the same way the goalkeeper does. The referee probably shouldn't carry that shadow, so I'll drop it and then check that the referee still looks right on the pitch. For the goalkeeper, I'll add a comment saying that its trigger box height of 55 is the goal mouth's height, and that the other extents give a stride to each side.

As for edge cases: parenting must not hide anything that the controller looks up by name. GUIControllerGame presumably fills these elements through FindElement or by name, and I'll confirm that lookup still works for children. Parenting also depends on the name strings matching exactly, so a misspelled parent would silently detach an element.

A test should drive a real match. It should go to the stadium, pass, and shoot to score 1-0. After the replay ends, it should read the goal popup and assert that goalname shows the receiver's name followed by " 0'", and that goalmarcador shows "1-0". It should also check that playerBarOverlay is still shown with an almost full percentWidth.